`mlaunch --logdev` should follow the device's syslog until the device stops sending or the user stops mlaunch. Today it also stops as soon as stdin is closed. When mlaunch runs from a script, a test harness or any other tool that gives it no open stdin, the log ends almost at once and messages are lost. It should keep streaming the device log however stdin is set up, and end only when the log stream ends or the process is stopped from outside.

Right now `LogToConsole` starts the com.apple.syslog_relay service and runs three things side by side. A background thread copies `AMDServiceConnectionReceive` data to stdout, turning NUL terminators into newlines and dropping a NUL that follows a newline. A second background thread reads `Console.In` until EOF. A `CancelKeyPress` handler cancels Ctrl+C. Each of these sets a shared `ManualResetEvent`, and the main thread returns on whichever fires first. The stdin watcher is the cause of the problem: when stdin is redirected from something empty or already closed, `ReadLine` returns null right away, the event fires, and the method returns before much of the log arrives.

I could change only the stdin watcher, but that would still leave the command's end depending on how it was started. It is simpler to drop the event, both helper threads and the Ctrl+C handler, and run the receive-and-copy loop on the calling thread until the service returns zero or less. The NUL handling and the flush after each chunk stay as they are. Ctrl+C then ends the process in the default way instead of making the method return, which suits a command with nothing to clean up afterwards. The comment has to say only that the copy runs until the stream ends.

The device test for `--logdev` must change too. It currently expects the command to finish by itself. Instead it should start the command on a task and assert that the task is still running after 3000 ms, since the log is followed until mlaunch is stopped. It should then kill mlaunch, wait for the task, and still find "installd" and "Installed com.example.hello" in the output.